From Home, the left menu's Work and Home rows do nothing, so the work screen can only be reached by going through the farm scene. Both rows should open their screens directly: Work the work screen, Home the room. The tests should follow the direct route.

Today the test helper OpenWork takes a detour. It opens the farm through HomeMenu("Farm/Farm", ...), waits, clicks Canvas/UI_Farm/Work, and then waits up to 10 seconds for the work screen's NoteBtn. CloseWork reverses this by leaving the work screen, clicking the farm's Home button and waiting for Canvas/UI_Home. The reason for the detour is that the HomeFunction dispatch switch has no "Work" case, and "Home" is not handled either. Once "Work" calls CommonDataMgr.ShowWork() and "Home" falls through to the "Room" branch, the left menu row becomes a real entry point.

With that in place, OpenWork reduces to HomeMenu("Work/Work", Work + "NoteBtn") followed by a short wait. CloseWork only needs to close the work screen, since no farm scene is left to back out of. I prefer exercising the menu row directly over keeping the farm path, because the farm path would never catch a broken Work row. Returning to Home after closing depends on ShowWork putting the work screen over Home, and that is probably true, but I still need to check it. In the menu test, Home should open Canvas/UI_Room, and its Back button should return to Canvas/UI_Home.